The error-handling and price calculations carry redundant conversion calls. Examples are Convert.ToDouble around an expression that is already a double, and Convert.ToString around a Substring result that is already a string. This noise makes the code harder to read and maintain. It should be cleaned up without changing any computed value or message.

In this file, lnFinalprice is computed by rounding the result of wrapping 1 minus the converted cDisc_pert value in another System.Convert.ToDouble. The subtraction already produces a double, so the outer conversion does nothing. Likewise, errorline takes the text after ":line" from ex.StackTrace through Substring, which already returns a string, and then passes it through System.Convert.ToString. I want to drop both wrappers so each expression says what it computes. The one conversion that matters, ToDouble on the DataRow cell, stays. Rounding to 2 places stays, as do the regex guard and the +6 offset.

The same pattern appears in several other files: the lnCafvalue2 and CAP computations, the stack-trace Substring calls, and a DateTime.ToString wrapped in Convert.ToString. I treat them consistently. Because this is purely a readability change, tests only need to confirm that behaviour is the same. The rounded price for a sample cDisc_pert should be unchanged. A stack trace containing ":line 42" should still yield "42" followed by any later text.